The repository client's setup and reference-parsing code carries small bits of needless noise. The subscriber socket is built with an odd cast of null to string, and the reference list goes through a throwaway local. It should be tidied without changing what the client does.

Right now the constructor builds `_subscriber` by passing a null cast to string into the `SubscriberSocket` constructor. The nearby comment says it is meant to start unconnected, with `Connect` attaching it later and subscribing to every topic. The cast exists only to choose an overload, and it makes a reader wonder whether a null address means something special. The parameterless constructor probably says "unconnected" directly. I still need to confirm that this overload exists in the NetMQ version in use and leaves the socket unbound. In the reference path, `rsa` is assigned once and used once, so I can pass `JsonUtil.GetReferences(element)` straight into `refs.AddRange`.

Nothing else in the class should need to change. `ReceiveReady` wiring, the monitor and `Connect` stay as they are. A test should check that the subscriber receives nothing before `Connect` and receives every topic after it. It should also check that a response with a `References` element still returns the raw text plus the parsed array.